Pop-ups currently open one at a time. If a second pop-up is requested while one is on screen, it waits in line until the first is closed. Only the "forced" call opens a pop-up immediately. We want every pop-up to open straight away, on top of any already open, and the ones underneath should stay open. A back press should close the front one and leave the one beneath it in front. Asking again for a pop-up that is already open should refresh its data and bring it to the front. Existing callers must keep working unchanged.

Today the manager keeps a list of QueuedPopUp entries, each holding the type, the controller, the pending data, forceInit and a shown flag. ShowPopUp updates an entry that already exists. Otherwise it inserts a new entry at the end, or at index 1 when inFront is set, and only shows it if it landed at index 0. ShowForcedPopUp puts its entry at index 0 and shows it at once. ClosePopUp removes the entry, drops every unshown entry when clearQueue is set, and then shows the next unshown head. dropUnloaded shows the new head the same way. All of that machinery exists to make pop-ups wait, and waiting is exactly what we no longer want.

Once nothing waits, the entry wrapper has nothing to carry. The data and forceInit can go straight into Show, and every pop-up in the list is open by definition. I'll make the list a plain list of UIPopUpController with the front one at index 0. ShowPopUp will remove the controller wherever it sits, insert it at 0, call SetAsLastSibling so the drawing order matches the list, call Show, and raise OnPopUpShowed. I considered keeping the wrapper and always taking the forced path, but then the shown flag is always true and setEntryData becomes a second route to Show. So I'd rather delete it. ShowForcedPopUp becomes a forward to ShowPopUp. inFront and dontCloseWhenNoNext stay in the signatures only so callers compile. isFirstInQueue will compare against the controller's own popUpType, cast from the int.

ClosePopUp only has to remove the controller and raise OnPopUpDismissed. The one beneath is still open, so it needs no second Show. clearQueue has nothing to drop, and I'll say so in the doc comment. If the controller isn't in the list, the method returns without raising the event, as it does today. Closing a pop-up that isn't in front also works, because List.Remove finds it anywhere. dropUnloaded shrinks to removing null controllers, which covers both scene unloads and destroyed objects. There is no head to re-show any more.

getPopUp currently calls Preload on every freshly built controller. That means a pop-up built on demand runs Preload and then Show back to back. I'll move the call into PreloadPopUp, so preparing contents ahead of time happens only when a caller asks for it. This needs a look at UIPopUpController: Show must still work for a controller that was never preloaded. It probably does, since Preload is only the early path, but I'll confirm before relying on it.

Beyond this file, I'll check any caller that relied on queuing to chain pop-ups one after another. Those will now stack instead of waiting, and some may need to open the next pop-up from their own close handling. The back-press handling that uses isFirstInQueue should still pick the front one. I'll also check how UIPopUpController calls ClosePopUp when it hides, in case it assumed the manager would open the next pop-up.

Tests should cover the following. Showing A then B leaves both open, with B as the last sibling and isFirstInQueue true for B. Closing B makes A first without calling Show on A again. Showing A while B is in front moves A to the front with the new data and raises OnPopUpShowed. Closing a controller that isn't in the list raises no dismissal. A destroyed controller leaves the list. PreloadPopUp calls Preload once, and a plain ShowPopUp on an unbuilt type does not call it.